The Fields class for screen 4843 still binds AppScreenID, MainSaveButton and MainCancelButton to the shared IFields interface. IFields is being narrowed so it no longer carries these members. This screen, like the other editor screens, must keep compiling and keep exposing those values as ordinary public properties.

Today Fields declares AppScreenID (default 4843), MainSaveButton and MainCancelButton with Implements clauses pointing at RalnoRo.WinForms.Interfaces.IFields. Once IFields stops declaring those members, those clauses will not compile. Other editors probably fail the same way, including the ones that also bind MainDeleteButton or Grid. So I drop the Implements clauses. I keep each property public, with the same name, type and initializer, so code that reaches them through a Fields reference behaves as before. I am not removing the properties, because screen code probably still sets the buttons and reads the ID directly.

The main risk is any caller that reads these values through an IFields-typed reference. Such code will no longer compile and needs a look. Those callers would need to switch to the concrete type or another path. Members this class still implements against IFields, outside this region, stay as they are. Doc comments elsewhere that say the value is read through IFields may now be stale and are worth a check. A test should confirm the project builds and that a new Fields instance still reports AppScreenID as 4843.